Several identifiers in the updater code are misspelled. The download-tracking field is "Vesion" instead of "Version". The public method that reports the downloaded firmware version is "GetDonwloadedVersion". The progress-bar event and page method are "Continious". A step-count constant says "UPDDATE".

These typos make the code harder to search and read. Anyone calling these members has to copy the misspellings to match them.

All of these should be spelled correctly: "Version", "Downloaded", "Continuous" and "UPDATE". The correct spellings should be used consistently at declarations, call sites, event subscriptions and comments, and behaviour should not change at all.

In this class, the private field downloadedFirmwareUpdateVesion records which firmware version the file at downloadedFirmwareUpdatePath corresponds to. GetLatestUpdate compares it against GetFWVersion to decide whether the cached download is still current. If a download fails, the field is rolled back to previousDownloadVersion. The public GetDonwloadedVersion returns the field, or fails when no path is set. The logic is fine and only the names are wrong. I rename the field to downloadedFirmwareUpdateVersion everywhere it is read or assigned, and the method to GetDownloadedVersion. The comparison, the INVALID_VERSION check and the rollback stay exactly as they are.

I am not keeping the old names as obsolete aliases. These members live in our own codebase, so a clean rename across the solution is simpler than carrying forwarding members. The same goes for the related typos elsewhere. The SetProgressBarContinious event on the updater is raised in several error paths and subscribed in the C4Updater form. The page method of the same name has a comment saying "continious". The PROGRESSBAR_STEPS_DURING_UPDDATE_WITHOUT_PROMPTS constant is referenced in a test comment. An event rename breaks the subscription at compile time rather than silently, so the build should catch any site I miss.

Callers of GetDonwloadedVersion outside this file still need a look, because renaming a public method breaks them. Any reflection- or string-based lookups would not be caught by the compiler, so I will search for the old spellings as text too. No test needs new assertions. The existing test that checks the install progress sequence should keep passing, which confirms the constant's value (31) and behaviour are unchanged. A build with no remaining "Vesion", "Donwloaded", "Continious" or "UPDDATE" occurrences is the real check.